Extender property mappings do not read or write reliably through their extender provider. The getter and setter should be resolved against the receiver type of the extended target object, the same way in both reading and writing. Otherwise live mappings onto extender properties cannot be used.

Today both GetValue and SetValue call ExtenderProvider.DetermineReceiverType(ExtenderPropertyName, TargetObject). They feed the result into DetermineGetMethod and, for writing, into DetermineSetMethod. Each step depends on the one before it, so a wrong receiver type breaks the whole lookup chain. What the mapping needs is the receiver type for the extendee, meaning the object being extended. I'll switch both call sites to DetermineExtendeeReceiverType so the lookup is explicitly tied to TargetObject as the extended component.

I'm not redefining DetermineReceiverType in place. It probably has other callers that rely on its current meaning, and I still need to check those. Both call sites must change together, because SetValue mirrors GetValue and a mismatch would make reading and writing resolve different methods. The surrounding handling stays as it is: only ExtenderProviderException is translated, other exceptions pass through unwrapped, and the order of the lookups is kept.

Tests should cover reading and writing an extender property on a target object, with the same getter found in both paths. They should also check that an unresolvable property still surfaces as the translated exception.